Resetting a name/item cell to the "never entered" state is written out in full, eight assignments each time, in several places: when a name is inserted, when an item is inserted, and when a name or item is added. A comment warns that the "12:00:00 AM" marker and every check against it must change together. That makes it easy to miss one copy. Every place should reset a cell in exactly the same way, so the marker lives in one spot.

Right now each insert or add path loops over the other axis. For every cell it sets Dates, Datedone and DateScehduledxx to the text "12:00:00 AM", and it sets Datess, Trainer, SchDate, Expired and Sheddetailsx to Nothing. In this file the insert-name loop does it over Itemc and the insert-item loop does it over Namec. The add-name and add-item paths in Form1's other partial file repeat the same block. The comment says the row builders compare against that exact marker text. So if one copy drifts, that cell stops showing as blank, or keeps old data from a removed entry.

I'll move the block into one private Sub on Form1 that takes a name index and an item index. Each loop body then becomes a single call with its own indices, in the same order (name first, item second). Because Form1 is partial, all four sites can share it. I'm keeping the marker as text and not changing it to a real date value, so the row builders' checks still match, and those checks still need a look. A test should confirm that after inserting or adding a name or item, every cell in the new row or column reads as blank and has no trainer, schedule or expiry data left from before.